Callers that work with observation records through the IAdjData interface cannot tell which target point a record belongs to, or whether it is a backsight or GPS backsight direction. That information is needed to pick out backsight observations generically. BaseAdjData should expose it and serve as a coordinate and error-ellipse source.

BaseAdjData is the flat record for one station-to-target observation. It implements only IAdjData, which today gives no target-object name and no backsight flags. Code that gets a record as IAdjData therefore has to cast to the concrete type or read POINT_NAME directly. The interface now gains a read-only PtObjName and IsBase and GPSBase getters, so BaseAdjData must supply them. I make PtObjName a computed property returning POINT_NAME rather than a separate stored field, so it can never drift from the point name. I keep IsBase and GPSBase as virtual settable properties, consistent with the other virtual members, so subclasses can override them. Both flags default to false.

I also declare ICoordinate and IErrorEllipse on the class. I still need to confirm that its existing members satisfy those interfaces. The Clone method is shallow, so the new bool flags copy along with the rest. A test should check that PtObjName tracks POINT_NAME after it is changed, and that the flags survive cloning.